The generated serializer Read methods store each field header from ReadFieldHeader in a local called `num`. This is opaque, because a reader has to work out that it holds the protobuf field number the loop and branches test against. Rename it consistently across these serializer Read methods, including both Alliance.LeaveAlliance readers in this file, so the field dispatch reads plainly. Behaviour must not change.

In this file, each LeaveAlliance Read loops while reader.ReadFieldHeader() returns a positive value and stores that value in `num`. The first Read then branches on `num != 1`: field 1 carries the ErrorCodes value, and every other number goes to extension data so that unknown content still round-trips. The Request Read uses the same loop. The comments already speak of "field 1" and "every field number", but the variable name says none of that. I'll rename it to `fieldNumber`. That is the term the comments use, and it matches the protobuf concept. I'm choosing it over something like `tag` because the value is already the field number, with no wire-type bits. The rename is purely lexical. The loop condition, the `!= 1` check, lazy object creation and extension handling all stay exactly as they are.

The same pattern appears in the other serializer files: switch statements, `== 1` checks, and nested `!= 1` / `!= 2` checks. Every use in each method has to be renamed together, including switch heads and comparisons, or the build breaks. I still need to look for any local in these methods that might already be called `fieldNumber`. No new test is needed. The existing round-trip and deserialization tests, including the empty-payload and unknown-field cases, should pass unchanged, and that confirms the behaviour is the same.